In ObjectPool, the local variable in MakeShell that holds a freshly instantiated shell casing is named `newEreaseShell`, which is misspelled and misleading. It should get a clear, correctly spelled name so the pooling code is easier to read and maintain, with no change in behaviour.

MakeShell instantiates the given shell prefab, fetches its Rigidbody, places it at the position and rotation of the passed transform, activates it and adds it to shellPool. After that a forward and sideways push sends the casing forward and to the left. The local holding the instance is called `newEreaseShell`. "Erease" looks like a misspelling, and the object is not being erased anyway; it is being created. Anyone reading this code has to stop and work out what the name means.

I'm renaming it to `newShell`. That matches `_shell` and `shellPool` and says exactly what the value is. The variable is local to MakeShell, so only its uses inside this method change, and nothing else in the project can depend on it. The instantiate, placement, activation, pooling and the push stay as they are. No test is needed beyond checking that it compiles and casings still spawn and eject the same way.